When a mission ends, the reward code in PacketManager adds support and anti-missile ammo to the client using the raw IDs 16 and 15. If those item IDs ever change, rewards go to the wrong entry or fail. The reward tally should use the game's single authoritative definition of these IDs, so the two always stay in sync.

Right now the reward routine totals the ammo for the three player slots with TotMissileAmount using Player.Slot1UID through Slot3UID. It then totals support ammo with the literal 16 and anti-missile ammo with the literal 15. The same literals appear again where missiles_data is credited. So the ID is repeated in two places per item. Someone editing one spot could miss the other, or could change the ID elsewhere and never touch this file. GameManager probably already exposes SupportID and AntiMissileID. I still need to check that they exist and really hold 16 and 15, so behaviour stays the same.

I'm replacing all four literals with those GameManager members rather than adding local constants here. A local copy would just be another definition that could drift. Nothing else in this block changes: score, gold, slot ammo and the Endless wave handling stay as they are. A test should end a mission and confirm the support and anti-missile ammo land on the same missiles_data entries as before. I should also search the project for other bare 15/16 uses tied to these items.